Switching the language is fragile today. If the requested language file cannot be loaded, whether it is missing, unreadable or malformed, the language name still changes and the current strings are already wiped. The app ends up claiming a language it does not have, with no translations at all, and no change event fires. A failed switch should leave the previous language and its strings fully in place. At startup, if the configured language yields nothing, the app should fall back to English and not show blank text.

Right now the Language setter assigns language = value before it does anything else, then clears languageDictionary, builds the path from AAA and the new name, and loads the XDocument. The setter has its own try, so a failure in XDocument.Load or in parsing leaves the name changed and the dictionary partly filled or empty, and LanguageChanged never fires. The startup code wraps the assignment in a try/catch with an English fallback, but that fallback can only trigger if IniReadValue throws. A bad language value or a broken file gets swallowed inside the setter and never reaches it.

I want the load to be all-or-nothing. I'll fill a fresh local Dictionary<string, string>, keeping the existing duplicate-key rule that the first entry wins and later ones are logged. Only after the whole file parses do I set language and swap the reference into languageDictionary, then raise the event. That is cleaner than trying to restore the old contents in the catch. The path now formats with value, because language no longer holds the new name at that point. languageDictionary must not be readonly, and this still needs a check.

At startup, after assigning the configured language, I check languageDictionary.Count == 0 and set English. This also covers a file that loads but has no entries. Tests should cover these cases: a missing file keeps the previous name and strings and raises no event, a good file swaps both and raises the event once, and a bad configured language at startup ends on English.